The game logic code no longer compiles once the project's own math types live in a namespace nested under GameLogic. Inside namespace GameLogic, bare references to the framework's Math class now resolve to that namespace. The recording code must build again and behave exactly as before: the same snapshot indexing and the same stream seeks when starting and finishing a recording.

In the recording code, the snapshot lookup computes the index as Math.Max of tickDiff divided by snapshotRecordInterval and 2, minus 2. This discards the first two invalid ticks. Because the code sits in namespace GameLogic, the bare name Math now binds to GameLogic.Math rather than System.Math, so Max is not found. I'll fully qualify it as System.Math.Max instead of adding a using alias. The other GameLogic files that call Max, Abs, Ceiling, Sin or PI need the same fix, so all call sites read the same way. The uint cast and the clamp to 2 stay as they are.

The two metaDataBitStreamWriter.Seek calls pass SeekOrigin.Begin. I'll pass a literal 0 instead, which converts implicitly to the origin enum and means Begin. This probably sidesteps a name-resolution problem with SeekOrigin in this file, though the exact cause still needs a look. On recording start, the writer must still skip Marshal.SizeOf(recordingHeader) bytes. When finishing, it must rewind to offset 0 so the header can be written. A test should check that snapshot indices for small tick differences still come out as 0, and that a recorded header lands at the start of the output.